The mosaic code keeps its `FactoryContainer` under names like `configuration` and `elsalorConfiguration`. The object does not hold configuration, though. It hands out factories: the photo factory, the statistics factory and the data store that carries the animation settings. The misleading name makes `MosaicBuilder` and `MosaicGenerator` harder to read, and it invites people to treat the container as a settings object. The field and the constructor parameter in both classes should be named for what the object actually provides. No behaviour should change.

In `MosaicBuilder`, the `FactoryContainer` comes in as a constructor parameter named `configuration` and is stored in a private field of the same name. Every later use asks it for a factory or service. The constructor calls `GetDataStore()` to obtain `elsalorUtilitiesClass` and `GetPhotoFactory()` to build the `PiecesCacheManager`. The crop step wraps `croppedBitmap` through `GetPhotoFactory()`. The mosaic computation gets the photo factory, passes it to `ImageHelper.FixPhotoRotation`, and calls `GetStatisticsFactory()` inside the tile loop to compute each area's color. `MosaicGenerator` follows the same pattern with `elsalorConfiguration`. Its only calls are `GetDataStore()`, used to read delays, stage duration, animation type and surface size.

The trouble is purely with naming. Calling the container a configuration suggests a bag of settings. In practice the settings live in the data store it hands out, and the container's real job is to supply factories. I will rename the field and parameter to `factories` in `MosaicBuilder` and to `elsalorFactories` in `MosaicGenerator`. The `elsalor` prefix stays in the generator because its sibling fields, `elsalorPhotoRepository` and `elsalorUpdaterTimer`, use it.

I considered renaming the `FactoryContainer` type itself, or splitting out the data store, since the data store is the part that really looks like configuration. Both would spread into every file that touches the type and go well beyond a readability fix. Renaming only the local names keeps the change small and purely mechanical.

The main thing to get right is completeness. In `MosaicBuilder`, the constructor assignment uses `this.` to tell the field apart from the parameter, so both names have to change together. Otherwise the assignment silently becomes a self-assignment of the parameter. Every use has to move too: the constructor, the crop method, the two photo-factory calls before the thumbnail is made, and the statistics-factory call in the loop. In `MosaicGenerator`, the timer callback reads `GetDataStore()` several times, and `ComputeNewMosaic` uses it as well. All of those need the new name. Because the parameter names change, I should also check whether any caller uses named arguments for these constructors. I expect positional calls, but that needs a look. Since `MosaicBuilder` is a partial class, any other part of it that refers to `configuration` must be found and updated as well.

Behaviour does not change, so a successful build is the main check. Existing tests that construct a `MosaicBuilder` with a `FactoryContainer` should still pass. A useful extra test would construct the builder and confirm that the stored container is the one passed in and is used, for example by checking that the photo factory it supplies is the one creating the cropped photo. That test would catch a self-assignment slip.